Many DAL tests open a unit of work by writing out the full service-locator lookup for the "adoNetUnitOfWorkFactory" factory with the default definition. That is long, repeated everywhere and easy to get wrong. Tests should open a unit of work through one short, shared call instead.

Right now this product test wraps GetRelationProductForCustomSuitImport and GetCategorysFOrCustomSuitImport in a using block. That block resolves IUnitOfWorkFactory by the string name "adoNetUnitOfWorkFactory" from ServiceLocator and calls GetInstance with UnitOfWorkDefinition.DefaultDefinition. The same expression is copied across the finance, gift card, stock voucher, customer, after-sales and connection tests. If the factory name or the default definition ever changes, every copy has to be edited by hand. I want the lookup in one place on the shared Data test helper, as Data.UnitOfWork(), returning the IUnitOfWork so callers can still call Complete.

I'm keeping each using block as it is, with or without a variable, and only swapping what creates the unit of work. That way no scoping or commit behaviour changes. The helper has to resolve exactly the same factory and definition. The connection test that asserts DBConn.CurrentConnection is Open inside the unit of work and Closed before it checks only the connection state, not that this equivalence holds, but it should keep passing unchanged. The now-unused using directives for ServiceLocator and the unit-of-work types probably need a look in each file.